The test that checks the first candidate card reaches into ProtoViewController's private "cardA" field with its own reflection call and a cast. It duplicates what the scene harness already does for the approve/deny buttons. Tests should get the cards from the scene harness directly so they stay short and consistent.

Right now the test builds a reflection lookup itself: typeof(ProtoViewController).GetField("cardA", Instance | NonPublic), then GetValue on Scene.Proto and a cast to CardView. That is why the file imports System.Reflection and the ProtoViewController view namespace. The harness in the Example namespace already has a SerializedField<T> helper. It uses that helper to expose Approve and Deny in its constructor, and it also calls it inline for "cardA" and "cardB" when it builds its state dump. So the field-name string lives in several places. If the field gets renamed, the test only fails at runtime.

I'll add readonly CardA and CardB fields to the harness. They get set once through SerializedField, next to Approve and Deny. The dump will use those fields too, so each field name appears in one place. The test then just reads Scene.CardA and drops both now-unused usings. Its assertions on personName and stats stay as they are. They still check that the first person's name and their interests joined by newlines show on the card.